In the salary menu, choosing a book for the payroll journal entry (frmInsertSalaryEntry) or for the salary payment vouchers (frmExeSalary) fails when the book has never been opened in its own voucher screen. Such a book exists but has no saved options yet, so the pick either errors out or leaves the form without a usable book and document name. Picking any existing book should work: the book number fills in, and the document name falls back to the usual one for salary entries ("س/ق") and salary payments ("س/صرف"), so payroll can run in a fresh company.

Both salary forms let the user pick a book through a modal dialog (frmEntBook for entries, frmPayNotBook for payments). The chosen number goes into txtBookNo and the form sets its DocName. Until now a book has probably only been picked after someone has opened it in the journal or payment voucher screen. That visit creates its row in EntOption_tb or PayNotOption_tb. The salary forms probably read the document name and related settings from that row and assume it is there. A book created but never opened has no row, and that gap is what I need to close.

I want the fix where the salary forms read the book's options. When no option row exists, they should fall back to the defaults for salary entries and salary payments. I don't want to force the user to open the voucher screen first, and I don't want the book dialog to write the option row as a side effect. The related changes in this batch point the same way: a new database's missing setup gets sensible defaults, not a failure. Whether a helper already supplies these defaults for the voucher screens still needs a look, so both paths behave the same.

For the test I create a book with entvoucher.update_ent_book and PayNotVoucher.update_pay_book. Then I delete its rows from EntOption_tb and PayNotOption_tb, which reproduces "never opened" whatever those calls write. The number is random in 200 to 255 to stay clear of books other tests use. A timer answers whichever book dialog is modal. It skips the dialog while its grid is still empty, selects the row whose first cell is the new book, and presses btnOK. Both forms are driven through their own txtBookNo buttons, one after the other, in the same run.

The test pins down two things for each form. txtBookNo shows the new number, and the private DocName is "س/ق" for the payroll entry and "س/صرف" for the salary vouchers. The timer is stopped and both forms are closed in a finally block, so a failed assertion doesn't leave modal dialogs open for later tests. The header comment of the file gets a clause saying both forms take a book never opened in its own voucher.